The sync utility's reported status and result can't be trusted. If one file fails to upload, the run still says Successful. A run that stops early, for example on a refused refresh token, can keep showing the previous run's success. A cloud file that won't parse ends the merge silently, and so does a failed sign-in. One failed sign-in start disables merging and uploading for the rest of the instance's life. Cloud copies dated at or before 1 January 2012 are never picked as newest. Status and result should report what actually happened in each run, so callers can act on failures.

Several paths here swallow errors or overwrite them. The clearest case is the upload loop. Each file sets _syncState to UploadSuccessful or UploadFailed, and a failure also sets _syncResult to Failed. After the loop, though, the code sets UploadSuccessful and Successful unconditionally, so one failed upload disappears. I want to remember whether any upload failed during the loop and pick the final state and result from that. The file clearing, the DeleteExpiredFiles call and NotifyNewWordList should stay where they are. This is better than dropping the final assignment, because then the state would still reflect only the last file.

The result also carries over between runs. _syncResult is set to Successful only at the end of a good upload, and nothing resets it when a new run begins. So if a run bails out early, say when the refresh token is refused, the earlier Successful stays visible. I'll set _syncResult to Failed at the top of the sync entry point, before the SkyDrive fields are filled from userInfo. Every run then starts out Failed, and only a finished upload can make it Successful.

The catch blocks for the sign-in completion and the merge are empty. A missing "id" in the user data throws, is caught, and leaves the state unchanged. A cloud file that doesn't parse ends the whole merge the same way. Those catches should set NWLSyncState.SignedinFailed and NWLSyncState.MergeFailed, and the merge catch should also set the result to Failed. The comments that describe those paths need updating to match.

The sign-in start has a related problem. Its catch sets _bContinueSync to false, and nothing ever sets it back to true, so one failure blocks merging and uploading until the instance is recreated. Setting the flag to true at the start of each sign-in attempt limits the damage to that one attempt.

There are two smaller logic faults. First, the download check is written as `fileinfo != null || fileinfo.Count >= 0`. That dereferences null when fileinfo is null and is always true otherwise. It should be `&&`, which in practice makes it a plain null check, since Count is never negative. Second, in the merge, maxIndex starts at 1 January 2012, so a copy whose time is at or before that date is never chosen as newest. Starting at DateTime.MinValue lets the newest copy win however old it is. In the logout code, the WebBrowser is never disposed, so I'll wrap it in a using block and keep the DoEvents pump inside it. Tokens should still be cleared only after the page loads.

For tests, I want to cover the three reporting paths. For uploads, I'll remove the cloud folder between download and upload, then check that MergeLocalCloudFile reports result Failed and state UploadFailed. For carry-over, I'll run a successful sync, then start one with an empty refresh token and check that the result becomes Failed. For the merge, I'll upload a file that isn't a notebook and check for MergeFailed and Failed. The pre-2012 timestamp and the sign-in flag reset would be worth covering as well, if the test fake can set file times and force a sign-in failure; that still needs a look.